When an SSA model that came from an .inp file goes through STM export and back through STM import, parts of the model come back wrong. A circular pipe whose span is stored as 0 can lose its size. A weir or orifice gets its invert elevation, but its crest elevation stays at an unrelated value. Each line should be exported once, and sizes and control-structure crest elevations should come back as they were in the source model.

When the STM importer builds the physical properties of a line, it reads RISE into vYSym and SPAN into vXSym, each defaulting to 1 only if the text does not parse. A circular part mapped from an .inp file carries a span of 0. That parses cleanly, so vXSym is 0, the `vYSym > 0 && vXSym > 0` guard fails, and the size is dropped. The comment I plan to add claims GetLink already treats a span of 0 on a circular line as 1, which I still need to confirm in GetLink. If it holds, the simplest fix is to force vXSym to 1 whenever it is not positive, so both paths agree. I will not change ToDoubleDef's defaulting, because other fields rely on it.

In the branch where the line becomes an existing control node, only the generic ControlNode.InvertElevation is set from INVERT_ELEV_UP. The crest is a separate property, CrestInvertElevation on Weir and CrestElevation on Orifice. I will copy the invert into whichever of those applies, and leave other control nodes alone. The same round trip also needs the duplicate-list guard in CreateNetworkList, rectangular handled like a horizontal ellipse on export, and junction surcharge set from the rim.

The test reads an .inp model that has a weir beside a conduit, exports it, and checks that there are three distinct Line IDs. On re-import it checks C1's rise of 1.5, C2's span of 3, a surcharge depth of 0 on every junction, and that the weir's crest equals its from-node invert.